The translators refer to comment storage types under clashing names (I/S/Text here; Inline/Normal/Large and Inner/Shared elsewhere), so they disagree with each other and with the enum. Every translator should use one set of names: Ittai, Shuhen, and None for unrecognised values.

This file maps IttaiStorageType and ShuhenStorageType to CommentStorageType.I and CommentStorageType.S, and anything else to CommentStorageType.Text. It also maps I and S back, returning null otherwise. The ladder translators use still other names for the same two kinds (Inline/Normal and Inner/Shared). I will make the enum's members Ittai, Shuhen and None, and have every caller use them. I considered keeping short aliases, but that would leave several names for one meaning. The unknown case should become None rather than something like Text or Large, because those suggest a real storage kind.

The reverse mapping keeps returning null for None and any other value, and the ladder serializer still throws for anything other than Ittai or Shuhen. Other callers of the old member names probably need the same update, so I will search the project for them. A test should round-trip Ittai and Shuhen through both directions and check that an unknown input gives None.